The presenter classes behind the grade book, the initial-level grade book, the attendance book, the student list, the centralizer book and the honor roll have names with an unclear "SyviTo" infix, for example NoteBookSyviToresenter and AssistanceBookSyviToresenter. Other presenters, such as ExportAsistenciaExcelPresenter, use the plain "Presenter" suffix. The odd names make the code hard to read and search. They should follow the same convention everywhere: in type checks, casts, construction sites and comments. The views' behaviour must stay exactly as it is today.

Every handler in this view works out which presenter sits in the active page's Tag and then calls it. The Registro handlers test the Tag for NoteBookSyviToresenter, and in the period-selection and EditCriteriosCantidad paths any other Tag is cast to NoteBookInicialSyviToresenter in the else branch. The Asistencia handlers only act when the Tag is an AssistanceBookSyviToresenter. One of them passes the period index as a month through SelectedMes. The student import handler only acts when the Tag is a StudentSyviToresenter. The list-of-supplies PDF and Excel handlers only act when the Tag is a NoteBookInicialSyviToresenter.

The logic itself is not the problem. The problem is the names. "SyviToresenter" is an unclear mangling of "Presenter", and it sits right next to correctly named types like ExportAsistenciaExcelPresenter. Anyone who searches for presenters by suffix misses these classes. I want a pure rename to the conventional Presenter suffix, with every `is` test, cast, `as` cast and `new` expression kept in the same place.

I could add aliases or thin subclasses with the clean names and leave the old classes alone. That is worse here. Type checks like `Tag is NoteBookSyviToresenter` would then depend on which name was used at construction time, and a subclass would change how those checks resolve. Renaming the classes themselves keeps one type per concept. It also means every `is` check stays equivalent to what it was.

I have to be careful that nothing changes along the way. The else branches still treat any non-NoteBook Tag as the Inicial presenter. The PDF preview elsewhere still uses two separate `if` checks rather than else-if. The undo/redo switch still picks the Inicial or regular grade book by the level abbreviation "I". The `as` casts in the page-changed handlers still call UpdateButtons on the result. I am only swapping identifiers inside these constructs, not touching their structure. The comments that name these types also need the new names, or they will describe classes that no longer exist.

The rename reaches well beyond this file. The presenter class declarations and their constructors have to change. So do the other view partials: the undo/redo handlers, ChooseColumns, the page-changed handlers, the PDF preview and export handlers, and the places that construct CentralizerBook and CuadroHonor presenters. One spot uses the fully qualified JALVIVIK.Presentation.Presenters namespace and needs updating too. I also still need to check whether anything refers to these types by string, such as designer files, resources or reflection, because the compiler will not catch those.

To verify, the solution has to build cleanly, and a search for "SyviTo" should turn up nothing. A test should pin down the dispatch. A Registro page tagged with the regular grade-book presenter and one tagged with the Inicial presenter should each reach the right GetSelectedPeriodo and EditCriteriosCantidad. An Asistencia page should pass its period through unchanged. The supplies PDF and Excel actions should fire only for the Inicial presenter. If those pass, the rename has not moved any behaviour.